Stopping the payment poll while a payment dialog is open is unreliable. The old poller may keep running, and after a restart two pollers can be active at once, both acting on a paid result. A poll that has been stopped must never complete anything, even if it wakes later. A new poll must start cleanly without disturbing or being disturbed by the old one.

Right now StopPollThread calls thread.Abort() inside a try/catch that only writes the message to the console, then clears isRunning in a finally block. Abort is harsh even where it works: it raises ThreadAbortException wherever Poll happens to be, which may be in the middle of a query. Where the runtime does not support it, the call throws and the catch hides that, so the old thread just keeps sleeping. If RunPollingThread then sets isRunning back to true, the old loop's condition holds again. Two pollers now run, and either one can see the order paid and act on it through the dialog's dispatcher.

I'll stop the poll cooperatively. StopPollThread sets thread to null and clears isRunning. Poll compares thread with Thread.CurrentThread after each sleep-and-query round, before it looks at payed. If they differ, that poller has been superseded and returns at once. It does not touch isRunning, because that flag may already belong to the next poller. A stopped poller can still be asleep or finish one more query, but it can never act on the result. RunPollingThread must assign thread before calling Start. Otherwise a fast new thread could compare against the stale or null field and exit itself. A test should stop a poll, start another right away, and check that a paid result reaches the dialog only once, only from the current poller.